Selecting a saved record in the labeled-proteins grid loads it into the edit fields wrongly. Dye 2 always comes back as "None", and the stored Dye 2 name in that grid row seems to be overwritten with "None" as well. Selecting a record should show both of its saved dyes and leave the row's data unchanged. The microarray form has the same problem.

When a row is selected, the load code first sets comboboxDye2.Text to "None". This keeps the duplicate check in comboboxDye1_SelectedIndexChanged from rejecting the row's Dye 1 because Dye 2 still shows the same dye. Later it reads Cells(14) to restore Dye 2. The comment at that point does not say that setting "None" writes "None" into the row. The Dye 2 change handler probably pushes the combobox value back into the selected grid row. So by the time Cells(14) is read, it already holds "None", and the original Dye 2 is lost both on screen and in the grid.

The smallest fix is to read Cells(14) into a local string before setting "None", then assign that saved value back to comboboxDye2 at the end. I am keeping the "None" step, because dropping it would bring back the duplicate rejection. The other option is to suppress the handler's write-back while loading. That would need a flag touching several handlers, so I am not doing it. formMicroArray has the same load sequence and needs the same change. A test should select a row whose Dye 2 is set and check that both comboboxes show the stored dyes and that Cells(14) still holds the original name afterwards. It should also select a row where Dye 1 matches the Dye 2 currently shown and check that Dye 1 is still accepted.